The melee weapons' shared rules have no unit tests. This covers swing timing and reach, why a swing gets cancelled, which contact a swing lands on, where the shovel leaves a mark, and the chainsaw's engine and damage cadence. These rules decide what the host accepts from a client and what the owner predicts locally. A regression there would only surface in play, as swings that go missing, double-hit or desync. I want a focused set of fast tests that fixes the intended behaviour of these rules, so later changes to the melee jobs cannot quietly shift it.

The test file currently holds input-driven tests that finish by pressing and releasing the mouse. Nothing in it checks the melee logic directly, even though that logic already sits in plain rule types: MeleeSwingRules, MeleeMarkRules, ShovelMarkRules and ChainsawRules, with their state and profile structs. These rules take numbers and flags and hand back verdicts and events, so I can test them without a scene or a network session. That is the cheapest place to fix their behaviour.

My main worry is agreement between host and owner. The host judges a swing request with EvaluateRequest, and the owner gates its own swings with OwnerTryStart, and the two must agree closely. The tests should show that the host forgives 0.1 s of early arrival while the owner keeps the full cadence. They should show that the effective cadence never drops below contact time plus 0.05, which gives 0.45 for my sample profile. They should check that verdicts come in a fixed order: not holder, then holder invalid, then bad aim, then accepted. Variants should alternate A then B only when the profile has alternate clips. For cancels, I'll loop over every MeleeCancelReason rather than pick a few. Only despawn, holder revoked, host stop and reload should clear the accepted state and the enemy-force carry. Every other reason should leave the cadence in force.

I want a new test class next to the existing one, with small helpers. One builds a standard swing profile. One creates an unstarted chainsaw. One runs a host pull to completion with two Advance steps. I prefer this to a play-mode or networked test, which would be slower and flaky and would blur which rule failed. Each fact gets one named test covering one concern: request ordering, aim and clamping, cancel reasons, target selection, shovel marking, and four chainsaw areas.

Target selection and marking have several edge cases I should pin down. Occluded and ineligible candidates are skipped. The holder is never picked, and a NaN distance is ignored. On a tie, the earlier candidate wins. Turning off player damage removes player picks, and a null list yields -1. A mark needs a static impact surface, so anything grabbable is out. For the shovel, a hit whose cast starts inside the surface at distance 0 is skipped, and so are triggers and non-level layers. Line of sight tolerates a small gap before the target distance. Anything vanilla would hit must not get a mark. For aim, the start point must sit within reach of the server's eye, non-finite input fails, and ClampProfile pulls wild values back into bounds. It also stretches the clip so it never ends before contact.

For the chainsaw, the engine should start on the final set pull, and a failed pull should count for nothing. A client cannot know the host's roll, so it holds a possibly failing pull open until the snapshot arrives. Revving drains the meter, from 8 down to 3 after five seconds, which shows as 38 percent. An empty meter stalls the saw and resets the pull count. The damage gate refuses a tick inside its interval after a bite, but re-probes sooner after a miss. Sequence handling must reject stale or equal sequences and cope with wrap-around from 65534 to 2. The owner keeps its prediction until the snapshot acknowledges it, or until the prediction times out.

No production code needs to change. If an assertion disagrees with the current rules, I'll re-read the rule before deciding which side reflects the intended behaviour, not just adjust the number.